Two joint-limit editors show stale state. In the machine node parameters panel, if I type a Min above Max for one node (say a rail carriage) and then select a different node whose limits are fine (say a rotary table), the panel still reports the fields as invalid. In the per-joint limits row, when a joint's limits are turned back on outside the row (for example by undo) and the row is refreshed, the "unlimited" toggle and the disabled Min/Max fields do not follow. Both editors should reflect the node currently shown, and refreshing must not change the model.

Two editors handle joint limits. MachineNodeParameters edits one node at a time. Its Min/Max fields have InputFieldValidationVis validators, and IsFieldsValid gates the panel. JointLimitsFields is a compact row with Min/Max fields, an invert toggle button and an "unlimited" toggle, filled by Init and refreshed by SetValuesFromNodeToPanel. Both read IsLimitsEnabled, Min and Max from the node's incoming LinearConnection or RotaryConnection. The bugs are about state that survives from an earlier node or an earlier refresh.

In the node panel, the invalid flag a validator sets while the user types probably stays on the validator or the panel when Init switches to another node. Init writes new text into the fields, but the validity seems to come from the last edit and not from the limits now shown. So after Min is typed as 1000000 against a carriage whose Max is 2000, showing a rotary table with limits of -90 and 90 still leaves IsFieldsValid false. I want Init to treat validity as part of what it loads: re-evaluate or clear it against the new node's limits. I don't want to just reset the flag blindly, because a node that really has inconsistent stored limits should still show as invalid. Most likely the fix lives in MachineNodeParameters and perhaps the validator, which I still need to look at.

In the limits row, SetValuesFromNodeToPanel probably sets the toggle's state only in one direction, or skips it. So a joint that goes from unlimited back to limited keeps the toggle on and the fields non-interactable. There is also a second risk. If the refresh sets the toggle through the normal isOn setter, the toggle's change handler fires and writes back into the connection. Depending on the order of calls, that can turn IsLimitsEnabled off again. A refresh has to push model state into the UI without going through the user-edit path. That means either setting the toggle without notify, or guarding the handler while the refresh runs. Either way, field interactability is then derived from the same flag.

The tests need a fair amount of scaffolding, so I'll add two helpers to KinematicsTests. Field builds a TMP_InputField on a GameObject with "Text" and "Placeholder" TextMeshProUGUI children and an InputFieldValidationVis attached, so the panel's validators can be taken from the fields themselves. Rect returns a bare RectTransform for the layout rects the panel resizes. MachineNodeParameters needs every serialized reference filled: name, address, coordinate texts, dropdowns, toggles, the rects, X/Y/Z, design time, Min/Max with their validators, increment and scale.

The first test presents a Rail1LinearAxis with limits enabled and Max 2000, and a RotaryTable1Axis with limits of -90 to 90. It calls Init on the carriage, sets MinInputField.text to "1000000" and asserts that IsFieldsValid is false. Then it calls Init on the table and asserts that it is true. This pins both that the bad value is caught and that it doesn't leak to the next node.

The second test makes sure a ConstantsContext exists, because the row probably reads from it. It builds a JointLimitsFields with a ToggleButton that has its Button and two state images, then sends "Start" so the listeners get wired as they would at runtime. With limits disabled, Init must leave the toggle on and MinField non-interactable. After IsLimitsEnabled is set to true and SetValuesFromNodeToPanel(false) runs, the toggle must be off, both fields interactable, and IsLimitsEnabled still true. That last assertion is what catches a refresh that writes back into the model.